When either the source or target shop record cannot be found in sys_shop, the batch shop-product copy method stops at the analytics step and skips whatever comes after it. Missing shop data should only mean no tracking record is written. The rest of the method must still run.

The method looks up both shops with FindByKey so it can log an operate record. If either lookup returns null, it returns from the whole method. The tracking block is only a side concern. Any work placed after it in this method is silently dropped whenever a shop row is missing. That is the wrong trade-off: a lookup done only for logging should not decide whether the method finishes.

I'd rather not wrap this in a try/catch or move the tracking into a helper. The simplest fix is to keep the null check but make it the first branch of the existing if/else-if chain, with an empty body and a comment saying no tracking happens. The same-shop and platform comparisons then become else-if branches and only run when both rows exist. sourcePlatformId and targetPlatformId are now computed before the check and fall back to 0 on null, so nothing dereferences a null entity. A test should cover a missing source or target shop. It should check that no operate record is added and that the code after the tracking block still runs. It should also check that the same-shop case still logs 店铺商品批量复制站内复制.